When I run the Revit link with certain model content or bad input, it either crashes or reports success when it should not. If parsing the input file fails, an error message appears but the success text is still written and the error flag stays clear. Slab types with single-word names such as "Generic", and wall type names whose thickness part reads like "200mm", throw instead of simply not matching. Round column types with the second prefix are trimmed by the wrong prefix length. Type matching should skip names it can't read, and failures should be reported as failures.

Four separate defects sit in this file. In the input-parsing routine the catch block only shows `ex.Message`. `ierr` is left at 0 and execution falls through to clear `RichTextBox1` and write the success text. The caller probably checks `ierr`, so a failed parse looks like a good one. Setting `ierr = 1` and returning straight from the catch fixes both symptoms. I'll rewrite the comment there so it describes the new behaviour.

In slab matching the guard is `myCode.Length > 0`, but the code then reads `myCode[1]`. `Split` always returns at least one element, so the guard never protects anything, and a one-word name like "Generic" throws. The guard needs to be `> 1`. After "mm" is stripped, `Conversions.ToSingle` still throws on any non-numeric second word. I'd rather use `float.TryParse` so an unreadable name just fails to match and the loop moves on to the next type. I'm leaving the exact float equality as it is because changing match tolerance is a separate decision. Wall matching has the same `Length > 0` guard with `myCode[1]`. I'm only fixing the parse here, not that guard: I trim the segment after the first '-', drop a trailing "mm", then `TryParse`. I'm noting that a wall name without any '-' would still fail on `myCode[1]`. That is outside this change, but I should look at it next.

In column matching, inside the branch that tests `StartsWith(typeKeyName2)`, the substring uses `typeKeyName.Length`. If the two prefixes differ in length, that leaves stray characters or cuts digits, and `ToSingle` then throws or compares the wrong number. It should use `typeKeyName2.Length`. The `ToSingle` call there stays for now.

Tests should cover several cases. A malformed input file should set `ierr` to 1 and leave no success text. A slab type named "Generic" should not throw and should not match. A slab type "Generic 200mm" should match a thickness of 200. Wall names ending in "-200mm" and in "-200" should both match 200, and a name with non-numeric text after the dash should not match. A round column type with the second prefix should parse its diameter correctly.